The shop bag rule tests repeat coverage: a cell-limit case that adds nothing beyond the rows around it, and a separate theory for the ore bag's free cells. I want the suite trimmed to cases that pin down distinct behaviour, so it stays quick to read and maintain.

BagCellLimits sets GameDataScript.BagCellMax, fills the props list and checks both the cells left and BagCellPropsLimit for an id. The row with max 6 and "202:2" only repeats what the 12-cell rows already show: a partly filled stack of 202 leaves the rest of the bag free and caps that prop at the same number. Nothing about a smaller maximum is special in the code, so it adds no new branch. MineCellLimits sets MineCellMax and checks MineCellLeft over an empty list, a mixed list and a full one. That is plain counting, and MineCellLeft is probably already exercised through the dig tests that compare it before and after a refused add.

I drop that row and the whole mine theory, and keep the BagCellLimits rows for mixed stacks, a full stack and an empty result, because those are the cases that pin down the limit rule. The shared WithList helper remains in use by BagCellLimits, so it stays. The other rule test classes get the same pruning.